The "one quotation per month" and "one quotation per day" rules for financial indexes can be bypassed today. The monthly check only looks at quotations dated in the server's current month, and the daily check only at the server's current day, so two quotations in some other month (or on some other day) pass. Quotations marked for removal still count toward the limit, so replacing a quotation can be wrongly blocked. The rules should hold for every month or day in the collection, undated entries should count as the current period, and entries being removed should not count.

Right now CheckQtdQuotationPerMonth counts the entries in FinancialIndexCollectionQotation whose DateQotation falls in the year and month of DataBaseAdapter.GetServerDate(). It adds any entry whose date is DateTime.MinValue. It rejects Monthly indexes when that count is above one. CheckQtdQuotationPerDay does the same against the current day for Daily indexes. The cause of the bug is that only one bucket, the current period, is ever checked. Duplicates in January pass when the server is in March. The count also ignores StateRecord, so a line the user has marked eState.Remove is still counted next to the line that replaces it.

The fix is to drop removed lines first and then group the rest by period. For monthly, the key is the first day of the quotation's month. For daily, the key is the quotation's Date. Undated lines are mapped to the current month's first day or to currentDate.Date, which keeps the existing rule that unset dates belong to the current period. I take the largest group size and compare it to 1 as before. I could keep the single-bucket Count and loop over the distinct months instead, but grouping gives the worst case in one pass and reads clearly. I leave the variable name countRecordsWithCorrectMonth alone so the throw logic below is not disturbed. For an empty collection, or one with only removed lines, DefaultIfEmpty(0) makes Max return 0 instead of throwing.

The edge cases follow from the grouping. An undated line and a dated line in the current month land in the same group and are rejected together. Two undated lines are also rejected. Keying the daily check on Date drops any time-of-day part, so two quotations on the same date at different times still collide. The CorrectionType guards and the checks' messages stay the same. I should look at callers to make sure they don't depend on entries outside the current period being ignored. The doc comments need updating to describe the per-period rule.

Tests should cover these cases:
- Two quotations in a past month are rejected for a Monthly index, and one per month across several months passes.
- A removed line plus its replacement in the same month passes.
- An undated line plus one in the current month is rejected.
- An empty collection passes.
- The same set of cases holds for Daily, including same-date quotations with different times.